Several paged "by field" lookups, including CRUD_ByHashKey_ByField_WithPagination, drop the caller's field name straight into the query text. Anything that is not a plain column name should be rejected up front with a clear argument error, before any query is built or run.

Right now CRUD_ByHashKey_ByField_WithPagination builds its query by appending `field` to the output of WsUniversalAPI.ALL, between two OTWB.B fragments. It then appends the HashKey integer, formatted invariantly, and passes the whole string to MyCode.Utils.V. Nothing checks `field`, so whatever text the caller supplies becomes part of the statement. The same pattern repeats across many model methods, including Support, RegistryFees, PackageType and VesselCrewRole, so I want one shared column-name check applied the same way everywhere. A local character loop, like the one TripRating already has, would need repeating in every file.

I put a single guard as the first statement of the method. It throws ArgumentException("Invalid column name.") with nameof(field), so the caller sees which argument was wrong and no reader is opened. Where a method already does its own check, such as TalviniaWaiver's IsColumnIdentifier, I still put the guard ahead of it and leave that check in place for now. How the shared check treats null or empty input still needs a look. A test should confirm that a normal column name still produces results filtered by HashKey, and that a name containing spaces, quotes or operators throws ArgumentException naming `field` before Utils.V is called.